Enemy hit and death effects in battle fire on the wrong rolls. An enemy's AddAcid on hit, and the dungeon's EnemyAcid and BossAcid on death, trigger on the opposite side of the roll from their stated chance. Grudge, Sticky and Solute still apply their effect after the player has already resisted. These rolls should follow their stated chances, so that a resisted ailment does nothing. There should also be a battle test that pins this down, which needs a way to give an enemy a parameter the master data does not define.

The hit and death rolls sit in the battler code, but the harder part is testing them. In the event tests, Get reads a field path from the current character and Run invokes a method by reflection. Both are private, so a battle test in another class cannot reuse them. I will make them internal and bring them in there with a static import. There is also no way to give an enemy AddAcid, Grudge, Sticky or Sealed. Parameters probably resolve through ExMasterData.GetParamByKey, and these keys have no effect row in the masters.

Writing a whole master row by hand would mean knowing every column, so I will copy one that exists. Effect copies the Data dictionary of the "Slow" row and sets the ID to "EF-" plus the key, with ParamKey and LevelPower2 (default "0"). It builds a new instance of that row type, marks it MasterType "effect", calls SetData, and adds it to Masters.Instance's AllMasterList and MasterIDList. If GetParamByKey already finds the key, it returns early. That keeps real rows untouched and lets repeated calls within one game run be harmless. Param then calls AddFoodParam and SetCurrentParamList on the battler, which probably gives the battler a lasting parameter rather than one that expires after some turns.

The test should give the enemy AddAcid 100 and check that one hit changes the player's gear. It then gives Grudge, Sticky and Sealed, sets the dungeon's EnemyAcid to 100, and kills the enemy. Skill cooldowns should stay unchanged and no Slow should appear, but the gear should still change.